The support-info tests clean up only their own office subkey. Anything left under the program's key Software\PrivaDor-Nsk\ZenleLor, including the parent keys the test creates, stays in the developer's registry. A test run should leave HKCU exactly as it found it, without disturbing a real install's settings.

Right now Dispose calls DeleteSubKeyTree on the 7772 office key and nothing else in the registry. That removes the office data. But if ZenleLor or PrivaDor-Nsk did not exist before the run, the empty parents stay behind. Any values written straight onto the program's own ZenleLor key also stay, and the settings tests say some data, such as the form layout, goes there. I can't just delete the whole ZenleLor tree, because a real install may hold settings there. So I need a guard on the program's key, the same shared guard the other test projects now use. It is created as a field initializer, so it records the state before the constructor body runs. It is disposed after the office key is deleted, and before the temp archive folder is removed.

The guard behaves differently depending on what it finds. If an ancestor was missing, it deletes the tree from the first missing key down, which also covers 7772. If the key existed, it puts back the original values and deletes values that are new. It does not remove new subkeys other than the one the test already deletes, so that is worth checking in the code under test. A check should confirm two things: a clean machine ends with no PrivaDor-Nsk key, and an existing ZenleLor key keeps its values unchanged.